When a resource's shared calendar is opened, the recipient COM object is released but the variable still points at the dead wrapper. Any later release or use of it can fail with a separated-RCW error. Cleanup should never touch an already released recipient.

In the shared-calendar branch I resolve a recipient and call GetSharedDefaultFolder on it. Then I release currRecipient with Marshal.ReleaseComObject, both on success and in the catch that shows the "unable to open mailbox" message. The variable still holds the released runtime callable wrapper afterward. The `!= null` guards only help if the reference is actually cleared. If the same variable is released again or reused later, for example by other cleanup in this method or on another pass, it probably hits the "COM object separated from its underlying RCW" exception or double-releases. I still need to check where else currRecipient is touched.

The smallest fix that fits the existing pattern is to set currRecipient to null right after each release, in both the try and the catch. That way any later null-guarded release becomes a no-op. I prefer this to restructuring into a finally block because it keeps both paths as they are, including the message box. A test should open a resource calendar successfully, then with permission denied, and confirm that no later cleanup throws.